The menu click handlers of the main MDI window are spread across several partial-class files of FrmMDI. Some sit in Windows Form Designer regions, and others sit between unrelated handlers. Finding the handler for a given menu item, such as one of the packlist, commission, non-saleable stock or sales-return entries, means searching every part of the class. I want these handlers, with their existing doc comments, collected in one place so they can be read and compared side by side. Every menu item must open the same form, with the same settings and caption, as it does today.

FrmMDI is a partial class, and its menu handlers are scattered across several of its files. mnuAdvancePayment_Click and mnuSTNPacklist_Click sit near the top of one file. mnuRgaRequest_Click and mnuPackListInvNew_Click sit inside the "Windows Form Designer generated code" region of another. The commission handlers follow an unrelated handler further down that file. mnuIssueToScrap_Click, mnuIssueToLocation_Click, mnuIssueReceived_Click and mnuDivisionTransfer_Click are split around MnuPurchaseReturn_Click and a #End Region in a third. Most of these handlers follow one pattern: set the AppStarting cursor, create a new child, set MdiParent to Me, pass a menu key and any type codes, call Show, restore the cursor and call disableMenus. The doc comments already compare handlers with each other, for example noting that mnuSTNGSPacklist_Click sets the same values as mnuSTNPacklist_Click. Those comparisons are hard to check when the two handlers live in different files.

The plan is to move these handlers together to the end of the FrmMDI file that ends after the existing handler calling disableMenus with a MenuItem cast. That group covers the advance payment, the packlist variants (STN, stockist, retailer, invoice, GS, G1, NT, GN and the new invoice packlist), incentive, RGA request and RGA, the three commission screens, issue to scrap, location and received, division transfer, and non-saleable STN and GRN. Each body and its summary comment move unchanged. That includes the menu keys such as the shared "mnuSalePacklist", the sub-types like "GS", "02", "01", "IN", "G1", "NT" and "GN", the TranType letters "I", "L" and "R", and every caption string.

I am moving the code rather than replacing it with a shared helper that takes a form and a key, even though the pattern invites one. The handlers differ in small ways. The packlist form takes mstrMnuItem where the others take strMnuItem. The issue and non-saleable handlers do not touch the cursor. mnuDivisionTransfer_Click sets no caption. mnuRGA_Click calls Main.disableMenus rather than the unqualified disableMenus. A helper would either hide these differences or need many parameters, and it would turn a pure relocation into a change in behaviour. Any cleanup of the handlers themselves should be done separately, where it can be reviewed on its own.

Every moved method must be deleted from its old file at the same time. In a partial class, two methods with the same name and signature will not compile. If a second copy somehow survived under another name with the same Handles clause, one click would open two windows. So the deletions in the other partial files are part of the same job. I also need to search all FrmMDI parts for any remaining definitions of each moved name, including the handlers whose old locations I have not yet pinned down, such as mnuRGA_Click and the non-saleable ones.

One edge case is the designer region. Two handlers currently live inside "Windows Form Designer generated code". Taking them out should not affect the designer, since they are ordinary event handlers bound by Handles, but I should open the form in the designer afterwards. The Handles clauses still refer to the same WithEvents menu fields, so they should still bind from a new file position.

A test should first confirm that the project builds with no duplicate-member errors. It should then confirm, for a sample of menus, that each click still opens exactly one child inside the MDI window. It should check the expected caption, for instance "Packlist (Non Saleable STN)" and "BDSS Payment". It should check that the child receives the same key and type codes, and that disableMenus still runs afterwards.